In the Properties settings dialog, the buttons for changing the fore colour, back colour, grid font and tree font do nothing when clicked. Users cannot change these appearance settings from the dialog. Clicking each of these buttons should open its chooser and update the setting, the way the other buttons on the form already do.

The four handlers cmdForeColor_Click, cmdBackColor_Click, cmdGridFont_Click and cmdTreeFont_Click exist and call chgForeColor, chgBackColor, chgGridFont and chgTreeFont. None of them has a Handles clause, though. Neighbours such as Button5_Click declare Handles Button5.Click, so these four are probably wired to nothing, unless the designer file adds them with AddHandler, which I still need to check. I will add Handles cmdX.Click to each, matching how the rest of the class wires its events. That keeps the hookup next to the method and needs no constructor code. If the designer or the partial class also attaches them with AddHandler, each click would run twice, so that needs a look. The buttons must be declared WithEvents for Handles to compile.

The other half of the Properties partial class binds txtForeColor, txtBackColor, txtGridFont and txtTreeFont to settings with DataSourceUpdateMode.Never, so those boxes only display values. The chg* routines are therefore the only way to change them. A test should click each button, confirm its chooser with OK, and check that the matching My.Settings value changed.